The chat block's mute toggles, "all players" and "observers", are built with a hard-coded size of 144 by 44. That size does not follow the toggle's own standard dimensions. If the toggle's default size changes, these two toggles will no longer match the other toggles in the UI and could be clipped or misaligned. Both toggles in the chat block should always take their size from the toggle component's standard dimensions.

In UIChatBlock, two places build a toggle rect by hand. One is the all-players mute toggle under innerFrameNode, placed at ALL_PLAYERS_TOGGLE_TOP plus RowOffset. The other is the observers mute toggle under m_ObserversLocks, placed at OBSERVERS_PLAYERS_TOGGLE_TOP. Both pass a literal 144f width and 44f height to UIUtils.CreateToggle. I plan to use UIToggle.DEFAULT_TOGGLE_WIDTH and UIToggle.DEFAULT_TOGGLE_HEIGHT for the toggle rects instead. The toggle's size then belongs to the toggle type rather than to each caller. I still need to confirm those constants exist on UIToggle with the intended values, or add them there, and check whether other callers of CreateToggle use the same literals.

The label rects beside each toggle also use 144f for their width. I am leaving those alone on purpose. A label's width is a layout choice for the text, not a toggle dimension, so tying it to the toggle constant would mix two separate concerns. The positions, the label heights (ALL_PLAYERS_TOGGLE_LABEL_HEIGHT) and the callbacks stay as they are. If the constants equal 144 and 44, nothing on screen moves. If they differ, the toggles resize while the labels stay put, which is worth checking visually. A test should check that both toggles' rects use the UIToggle defaults and that their left and top positions are unchanged.